When PauseZone, ResumeZone, ReloadZone or ForceRefresh fail for a zone, the provider records the error and throws. The object `rr`, which it created for the call, is left undisposed. Repeated failures can leak the underlying resources. The error path should release that object before the exception propagates, just as a normal run presumably does.

In each of the four zone operations (PauseZone, ResumeZone, ReloadZone, ForceRefresh), the catch block builds `_strLastError` from the zone name and `ErrorLoggingData`. It copies that into `xo_strOperationStatus` and then throws a new `System.Exception`. Before that throw, nothing calls `Dispose` on `rr`. So whatever `rr` holds, probably a WMI or management object wrapping the DNS zone, stays alive until finalization. The success path likely disposes it further down, and that step needs a look to confirm.

The smallest fix is to call `rr.Dispose()` in each catch block right before the throw. A `using` block or a `finally` would be tidier. But I'd have to check that the success path doesn't return `rr` or dispose it itself, or a second dispose could happen. So I'll keep it to the catch blocks. One edge case matters: if the exception fires before `rr` is assigned, `rr` could be null and `Dispose` would throw a NullReferenceException that hides the real error. I need to check where `rr` is created relative to the try. A test should force each method to fail and confirm that `rr` is disposed and the original error message still surfaces.